Several local variables in the engine's C# sources are still named in snake_case. Examples are light_ref, light_record, colour_ref, authored_fade, fade_distance, fade_range, immediate_sample and v_not_cached in the level-lights code, near_camera in the GI refresh, and total_value in the post-FX report. Everything around them uses camelCase locals such as defaultIntensity, rawFadeDistance and cutMean, so these stand out and make the files harder to scan. The oddly prefixed v_not_cached is also hard to read. Rename them to the project's camelCase convention without changing any behaviour.

In TryRead, the light reference, the record hash it resolves to, and the optional colour reference all sit in snake_case locals. Next to them are camelCase names like defaultIntensity, and the parameters are camelCase too. The distance-fade routine does the same thing: authored_fade, native_range_scale, fade_distance and fade_range sit beside rawFadeDistance, rawFadeRange and the PlacedRange property. AddLightsAt uses immediate_sample, v_not_cached, cached_position and resolved_energy, while the fields it touches, such as _fxLightCacheFrame and _fxLightSamples, follow the usual underscore-camel pattern. There is nothing wrong with the behaviour. The problem is only that the naming is inconsistent, and the meaning of the "v_" prefix on v_not_cached is unclear and adds nothing.

The fix is a straight rename to camelCase: lightRef, lightRecord, colourRef, authoredFade, nativeRangeScale, fadeDistance, fadeRange, immediateSample, cachedPosition and resolvedEnergy. For v_not_cached I drop the prefix and use notCached. That name reads naturally in both places it is tested, the early branch that decides whether to read the live node and the later assignment of the position from GlobalPosition. The same convention applies to near_camera in the GI refresh loop and total_value in the post-FX histogram mean, so I rename those two as well. That way the whole sweep is consistent and a second partial pass isn't needed later.

I considered whether to restructure anything while I'm in there, for example folding the notCached flag into a different shape or simplifying the fade computation. I'm not doing that. Keeping this to pure renames means the change can be reviewed by eye, and it can't shift any of the numeric results. The fade logic in particular has several carefully ordered steps that should stay untouched: the 60 m scale factor, the doubling of authored distance under the modern model, the 0.01 minimum band, the widening to half the distance, and the Android lean cutoff and ramp.

Every renamed identifier is a local or a foreach variable, so nothing outside its method can reference it. The one thing to watch is shadowing and collisions. In TryRead, the pattern variable in the colour check is already called "field", and colourRef doesn't clash with the Colour field constant. In the fade method, fadeDistance and fadeRange don't collide with FadeDistance and FadeRange because C# is case-sensitive. The compiler will still enforce that, and I'll check it. The out variable cachedPosition is declared inline in the TryGetCachedLightSample call, reassigned later and then passed to the sample, so all three occurrences have to change together. The same goes for resolvedEnergy in the sample construction.

Comments mention these quantities in prose, not by identifier, so they can stay as they are. Also, totalValue in the report shares a line with total, and the rename has to carry through to the mean computation, where the running sum is divided by the count.

No new test is needed, because the behaviour is identical. The existing test coverage should pass unchanged, and I'd rely on the light-reading and fade paths in particular. If anything, a test should confirm that TryRead still rejects zero and NullHash references and non-positive ranges, and that AddLightsAt under the test host still resamples on every call. A successful build plus the current suite is the real check here.